The location search tab page in the Repower views does not compile, so the app cannot be built or run. Inside this tab page class, references to Xamarin's image source type do not resolve to that type, and the location list's item template points at a loader that does not resolve either. The page should build again and look and behave as intended: a grey search icon that turns magenta when the view model asks for it, a grey close icon on the clear button, and a location list in which every row gets its own cell.

The page builds its layout in code. It sets the search icon, the magenta trigger's setter value and the clear button's icon with ImageSource.FromFile. The page derives from TabbedContentView, which declares a string property named ImageSource. Inside the class, that simple name binds to the inherited string property rather than to Xamarin.Forms.ImageSource. A string has no FromFile, so all three calls fail. Renaming the property would fix the clash, but XAML or other tabs probably set ImageSource on TabbedContentView, so I would rather not touch it. A using alias would also work, but it adds a second name for a well-known type. Writing Xamarin.Forms.ImageSource in full at the three call sites is the smallest and clearest fix.

The list's ItemTemplate is built as new DataTemplate(LoadLocationTemplate), and that method group probably does not exist on this page. The cash deposit tab already has a LoadDataTemplate that returns a complete DataTemplate. It is now private there, not an override, so the base class likely no longer provides it. I will assign LoadDataTemplate() here as well. I still need to check that this page defines that method and that it builds cells through a factory, so each row gets its own views and triggers. If a single instance were shared between rows, bindings and triggers would leak from one row to another.

A test should confirm that the page constructs without errors and that the search icon starts grey. It should also confirm the icon switches to magenta when ShouldShowMagentaIcon matches the trigger's "True" value. Finally, two list rows should receive distinct cell instances.